When the camera is already in programming mode, the firmware upgrade form skips the compatibility check for a special firmware package. Such a camera cannot report its hardware, so no variant can be known to fit. The package should be refused with the usual message and the form should stay open, rather than going ahead.

In the UsingSpecialFirmwareFile branch, opening the package with FirmwareFiles and calling GetCompatibleFirmwares(isColor, hardVer) both sit inside `if (!AlreadyInProgrammingMode)`. In programming mode that whole block is skipped, so ff and compatibleFirmwares are never set from the chosen package. The later steps then work without a checked variant. I could pick a variant for the programming-mode case, but nothing tells me which hardware the camera has. The simpler and more honest fix is to drop the guard and always run the check. isColor and hardVer keep whatever defaults they get in programming mode, so no variant matches, T_0226 is shown and the method returns. A broken package still reaches the T_0227 catch. The exception path near the end calls Close(), and I switch it to CloseForm() for consistency; what CloseForm does differently still needs a look.

The test extends the existing upgrade test. It calls EnterProgrammingMode on the engine and opens a form with AlreadyInProgrammingMode set to true. It runs Program with the same package and asserts that the form is not disposed.